Converting land users into ChuSD numbers the new Ma_CSD codes from 1 on every run. When other communes, or earlier conversions, already hold codes in that range, the new users collide with them. New codes should continue after the largest code already in use.

At present the counter `ct` that becomes the new Ma_CSD is set to 0 before the loop and incremented before each insert into ChuSD. So every run hands out 1, 2, 3 and so on. Both inserts use `ct` to link a land user to its parcel. Other parts of the program now scope their work to one commune by Ma_Xa or XaID, which means ChuSD rows from other communes stay in the table. Restarting at 1 then produces Ma_CSD values that are already taken, and a parcel could end up linked to the wrong owner.

The smallest fix is to seed `ct` from `intMaxThuaDaChuyen`, the largest code already used, instead of 0. The increment and both inserts stay as they are. I should confirm that `intMaxThuaDaChuyen` is computed before this point and really covers every commune's Ma_CSD, not just parcels, and I should update the comment. A test should convert into a table that already holds a row with the maximum code and check that the first new Ma_CSD is that maximum plus one.